When a draw is built from the group results, the seeded entries taken from the drawing of lots and the entries qualified from each group's standings are often missing or wrong. The draw grid locates each seed by column and line, but the current code looks for the group by basin number and for the player by a different rank field. This leaves empty or misplaced slots in the draw. Each lot should pick the group at its column and the player at its line, so the draw matches the grid.

Today, for each lot in listtirage, the code finds the group by comparing POUL_NM_NUM_BASSIN with TIRAGE_BASSIN. It then takes the standing whose CLST_NB_RANG equals TIRAGE_POS_BASSIN. The inscription is matched by comparing INSC_NM_CLASSEMENT with CLST_NM_RANG. The later loop that fills dico per group uses the same CLST_NM_RANG comparison. So the standing is looked up by one rank field and the inscription by another. Whenever CLST_NM_RANG is empty, no inscription is found, and whenever it differs from the group rank, no inscription or the wrong one is found, so AddinscriptionToList gets nothing useful. The basin number is also not the coordinate the draw grid works with.

I will address the group by position instead: lstPoules.ElementAtOrDefault(TIRAGE_NUM_COLONNE - 1). The row becomes TIRAGE_NUM_LIGNE, and the inscription is compared against CLST_NB_RANG in both places, so one rank field is used throughout. ElementAtOrDefault returns null for a column of 0 or a column past the last group, and the existing null check on poule absorbs that.

Addressing by position only works if lstPoules is built in the same order as the grid's columns. I still need to check where that list is built and how it is sorted. The null guard on CLST_NB_RANG only makes sense if that column is nullable, so I will confirm its type. A test should set up groups with known standings and lots with column and line values. It should check that each seed comes from the right group and rank, and that an out-of-range column is skipped rather than throwing.